The lock parameter model reads and writes the raw parameter block using bare byte offsets, with a different number per protocol hidden in ternaries (for example 3 versus 4 for the brake limit, 63 for the checksum). Nothing at the point of use says which field a number means, and the offsets are not tied to the protocol position definitions the project already keeps. Every field access should go through those named positions, so that the layout is defined in one place and stays readable. Behaviour must not change: each property must touch exactly the same bytes as today.

Right now every property in this model indexes `parameters` with a literal. Shared properties pick the offset with a protocol ternary: `BrakeLimitPWMValue` uses 3 for Tyra and 4 otherwise, eco mode uses 5 or 8, `NumberOfKnocks` 12 or 7, `KnockSensitivity` 11 or 1. The Tyra-only properties use fixed literals for knock on/off, BLE range, max release PWM, reverse-before-locking, Assa 2500, PWM value and battery passivation. `ReversePulseLength` and `EngineGearing` span offsets 18–19 and 24–25. On the Harald side `MotorBacking` uses 2. The checksum is written to byte 63, and `CalcChecksum` loops while `i < 63`.

This is hard to work with because the numbers carry no meaning. The reader has to know the firmware layout to tell that 13 is the knock switch or that 2 on Harald is motor backing and not Tyra's brake offset. The project already has `TyraParameterPositions` and `HaraldParameterPositions`, so the layout is effectively described twice, and the two descriptions can drift apart. I want this file to use those constants so there is a single source of truth.

I am reusing those existing classes rather than adding private constants here or building a per-protocol lookup. Local constants would create a third copy of the layout. A lookup would change the structure more than this cleanup needs. I am leaving the ternary-per-property shape as it is so the behaviour stays easy to compare. For the two-byte fields, I am writing the second byte as the named start position plus one rather than adding a separate constant for the high byte. That keeps the pair clearly bound to one field and matches how `ByteHelper.ByteArrayToShort` takes a single start offset. The checksum loop bound should use the CRC position too, because what it really means is "every byte before the CRC". If the CRC position ever moved, the bound would follow it.

The main risk is a constant whose value differs from the literal it replaces. I need to check each one against its old number: the CRC position must equal 63, Tyra's knock on/off must be 13, Tyra's reverse pulse length must be 18, engine gearing 24, and so on. The Harald-versus-Tyra choice must also land on the right side of every ternary. The constants are probably `const int`. If they turn out to be an enum or another type, they would not index the array or pass to `ByteArrayToShort` without casts, so I need to confirm that before relying on them.

Some things stay exactly as they are, and I am leaving them alone on purpose. `EnableKnocking` still reads true for every non-Tyra protocol, and its setter still does nothing outside Tyra. The "unsupported" paths still throw `SharedCoreException` with `PropertyNotSupported`. The checksum arithmetic and its comment are unchanged. The comment about offsets 18 and 19 still matches once the constant is verified. Because no other code file needs to change, the position classes presumably already contain every name I need; I should still confirm each one exists before building.

Tests should pin down the byte mapping per protocol. For each property, they should set a distinctive value on a Tyra lock and on a Harald lock and assert which index in the block changed, and that no other index changed. The two-byte fields need both bytes checked in `ByteHelper` order. For Harald, the block should get its checksum at the CRC index, computed only over the preceding bytes. Ideally these tests are written against the literal offsets and run before and after the switch, so the refactor is shown to leave the bytes unchanged.